When I drag a selection rectangle, boxes are kept even when their bottom edge falls below the rectangle. Only boxes lying fully inside the dragged area should be registered, so a selection does not pick up boxes that stick out past its lower edge.

In the drag-selection loop, each box from wolfTextBox.getBlockBox is tested against pFirstNC and pEndNC. The test checks Start.X and Start.Y against the top-left corner and End.X against the right edge. For the bottom edge, though, it compares Start.Y with pEndNC.Y instead of End.Y. So a box whose top is inside the rectangle passes even if its bottom hangs below it. The comment calls this "starting inside", but the X test already uses End, so the Y test looks like a slip and the intent is full containment.

The fix is to compare boxInfo.End.Y with pEndNC.Y, which makes the X and Y checks symmetric. I'll also reword the comment to say the box lies inside. The comparisons stay inclusive, so a box touching the edge still counts. A test should check that a box extending below the rectangle is rejected and that one sharing the bottom edge exactly is kept.